Several local variables in the named-map client code have names that are misleading, misspelled or meaningless. Examples are `ms` for a memory-mapped-file chunk buffer, `iDownVersion` for what is really a set of response flags, `grabber` for a BinaryFormatter, and `partsitionToRead`. Related files have similar cases, such as `key2`, `ro`, `mix`, `methodeName` and `availabilityModel`. These names make the partition-reading and deserialization paths harder to follow and review. I want them renamed to say what the values are, with no change in behaviour, so the next person working on this code can read it without guessing.

Right now the bulk key-reading path creates a `ChunkBuffer` called `ms` when `_useMemoryMappedFiles` is set. It hands that buffer to the `KeyList` constructor, then calls `DeallocateMMF` on it twice: once after the partition loop, and again in the `finally` block in case a partition failed. The name `ms` reads like a MemoryStream, which is confusing, because the comment next to the deallocation talks about the buffer not having been used by any MemoryStream. `mmfBuffer` says plainly that this is the memory-mapped-file buffer. Every use has to be renamed: the declaration, the constructor argument, both null checks and both `DeallocateMMF` calls. If one is missed, the code won't compile, which is at least easy to catch.

In the chunk read, `iDownVersion` is filled as an out parameter by `NamedMapDataAccessor.ReadData`. The only thing done with it is testing bit `0x4`, which sets `_bRebuildPartionMap`. Since it is used as a bit mask, `responseFlags` fits its actual role. I'm not trying to name the individual bits, because I only know what `0x4` triggers here. I'm also leaving `_bRebuildPartionMap` alone, misspelling included. It is a field, probably referenced elsewhere, and renaming it is a wider change than local cleanup. The same goes for the public `Deserialize` override: only the local `grabber` becomes `deserializer`, and the signature stays the same.

In the partition-selection loop, `partsitionToRead` is a typo and becomes `partitionsToRead`. The loop variable `seed` walks `_mapping.Keys`, which are host IP addresses, so `host` describes it better. The loop logic stays exactly as it is. That includes the `item % numItems == currentItemIndex` match, the early return once `numItems` entries are filled, and the `break` after each pick, which moves on to the next host. I'm deliberately not touching the `HashSet<int?>` types or the trailing whitespace on the `foreach` line. Changing those would mix behavioural or formatting churn into a rename.

The same treatment goes to the neighbouring concurrent-client files. There, `PartionNum`, `methodeName`, `key2`, `callerMerge`, `ro` and `mix` get clearer names. One case needs more care: `availabilityModel` is a parameter of the public static `WriteChunkOut`, and at least one caller passes it as a named argument. Renaming the parameter means that call site has to use `availabilityMode:` as well, and I should search for any other named-argument callers, since they would stop compiling. Other than that, every rename is local to a method, so no callers outside the method are affected.

Testing doesn't need new behaviour checks. The point is that nothing observable changes. The build must succeed, and the existing tests for bulk key enumeration, with and without memory-mapped files, should pass unchanged. Those cover the paths where the buffer is deallocated and where response flag `0x4` triggers a partition-map rebuild. A quick check of the partition picker, confirming it still returns distinct partitions, one per remainder index, would guard against an accidental edit to that loop.